The plugin's view code still has redundant constructs that make it harder to read. A pattern match first casts DataContext with `as`. Its variable is named `mainView` even though it holds a view model. A nullable playback time goes through `Convert.ToDateTime`. Tidy these spots so the intent is obvious, with no change in behaviour.

In the drag-drop completion handler, when the effect is None, the code does `(DataContext as MainViewModel) is MainViewModel mainView`. The `as` adds nothing, because an `is` type pattern already performs the type test and binds the variable. The name `mainView` is also misleading, since it is a MainViewModel whose HostGeneral receives the copied content list. I'll pattern-match DataContext directly and rename the variable to `mainViewModel`. The null check on HostGeneral and the defensive copy of `_contentList` stay as they are.

When building LaunchDataSource, StartTimeUtc uses `Convert.ToDateTime(playbackTime)` inside a branch already guarded by `playbackTime.HasValue`. There, `playbackTime.Value` gives the DateTime directly without the boxing round-trip through Convert. ToUniversalTime then applies the same way, and the null case still falls through to `playbackTime`.

This belongs to a wider cleanup of redundant casts, Convert calls and unclear names across the plugin. None of it should alter behaviour. A check worth keeping is that a set playback time still ends up as UTC in StartTimeUtc, that a null one stays null, and that a cancelled drag still returns the content to the host.